When a WCF client registers for sample gathering and its session closes or faults without calling UnRegisterSampleGathering, its reader stays attached to the device. It keeps getting samples and sits in the session table. Such sessions should release their reader when they end.

Right now registration creates a SessionDataReader, stores it in sessionData under OperationContext.Current.SessionId, and hooks its VideoDeviceSample handler onto device.SampleReceived. The only cleanup path I can point to is an explicit unregister call, and that probably runs under sampleLock; I still need to check that. A client that drops or faults never makes that call, so the handler stays subscribed and the dictionary entry lingers. Every later sample then goes to a dead reader.

The fix is to hook the channel's Closed and Faulted events at registration time. I capture the session id in a local, because OperationContext.Current is not reliable inside the callback. The shared handler takes sampleLock, looks the reader up with TryGetValue, detaches it from SampleReceived and removes the entry. Using the lookup means a session that already unregistered, or a handler that fires for both Closed and Faulted, does nothing the second time. A test should fault or abort a registered client and then check that the entry is gone and the device no longer calls the reader.